When reading a web page's body fails partway, for example because the read times out, the page retriever swallows the WebException and carries on as if the page were fine. Callers then parse empty or partial content and cannot tell a timeout from a successful read. The read failure should reach the caller with its original status, so it is handled the same way a failed request is.

In ExtractPageTextFromResponse, the catch for WebException builds a diagnostic message in endOfInitContent ("Web exception occurred when trying to get web page…" plus the exception message), then immediately clears it. The method goes on as though nothing happened. On the .NET Framework a timed-out body read surfaces as a WebException from Stream.Read with status Timeout, so a timeout simply vanishes. Rather than return some sentinel text that every caller must recognise, I'll rethrow a new WebException carrying the built message, the original as inner exception, and the same Status and Response. Callers probably already map WebException from the request itself, so they should treat this one alike. The finally block stays as it is.

For the test, I'll expose the protected extractor through a static Extract on the test retriever. I'll also add a WebResponse whose stream is a MemoryStream subclass whose Read throws a Timeout WebException. Then I'll assert that Extract throws a WebException whose Status is still Timeout, which pins down that the status survives the rethrow.